On the Area Split page (AreaCustomerSupplierLink.aspx), distributors picked to move into a child area stay in the old area, and finishing the page goes to the wrong page. Customers, suppliers and distributors should all move, and the user should land back on the area tree.

UpdateDistributorDetails builds an UPDATE on DISTRIBUTORDETAILS that matches rows on a SupplierId column, and its comment says distributor rows are keyed that way. The distributor details table is keyed by DistributorId, as the test setup that inserts into DistributorDetails shows. So the trimmed distributor id is compared against the wrong column. As the nearby comment notes for the supplier update, a wrong match changes no rows and raises no error. That is why the move looks like it succeeds. I will match on DistributorId and drop the misleading comment rather than add a fallback lookup. I am also editing the WHERE column of the supplier query next to it, and it still needs a check against the columns of SupplierDetails.

The redirect in frmAreaCustomerSupplierLink, which runs after all three grids are processed, points at AreaTree.aspx. It should go to admn_areatree.aspx. A test should build a leaf area with one customer, one supplier and one distributor, move each of them to a child area, and then check each details row's SubGroupId. That check is needed because the wrong update fails without any error.